The date helpers in GenClassLibrary (ConvertDate, ConvertDate1, ConvertDate2, ConvertDate3) each copy their `dt` argument into a throwaway local before splitting it. This is part of a wider cleanup of redundant temporaries and dead assignments across the library. These methods should read plainly while returning exactly what they return today for the same input, since callers depend on their parsing and formatting. Leaner helpers are easier to review and to maintain.

Each of the four converters starts by assigning `dt` to a local `date` and then calls `date.Split` on either '-' or '/'. The copy adds nothing. Strings are immutable and the local is never reassigned, so splitting `dt` directly gives the same array. After the split, every method builds a DateTime from `sp[2]`, `sp[1]` and `sp[0]` as year, month and day. ConvertDate then formats it as MM-dd-yyyy. ConvertDate3 and ConvertDate1 round-trip it through a formatted string with InvariantCulture, and ConvertDate2 returns it as is. I leave all of that untouched. That includes the odd round-trips, because changing how they parse is a behaviour change and does not belong in a tidy-up.

The obvious alternative is to fold the four methods into one shared parser, since they repeat the same split-and-construct logic. That would change structure and reach into callers, so I keep this change to dropping the temporary. This matches the companion cleanup in the other file, where stray null-initialised locals in the encode/decode and upload helpers go the same way. Edge cases are unaffected. A null `dt` still throws on Split. Too few segments or non-numeric parts still throw from indexing or Convert.ToInt32, just as before. A test should pin each method's output for a fixed input such as a dd-MM-yyyy string, and for dd/MM/yyyy in ConvertDate1, so the results are confirmed identical.